The permission check for sending or reading over an approval node opens a database connection but never releases it if an exception is thrown partway through. A failure is logged and the check denies, but the connection is left open. Repeated failures can exhaust the connection pool. Failed checks should still deny and log, but release their database resources.

The method returns false without any query when aiPiHeJieDianBiaoShi is -1. Otherwise it builds _InnerSQL, creates a CDBBase inside the try, opens DataAccessManage, executes a reader and reads the earliest row by SheZhiRiQi. The catch logs through WriteErrInfo and sets hasSendOrReadOverPermission to false. Because oDb is declared inside the try, the catch has no access to it, so nothing can clean it up on the error path. To fix that, I declare oDb as null before the try, assign it where it is created now, and call oDb.Clear() in the catch when it is non-null.

The null check covers the case where the exception comes before the constructor runs. A using block or finally might seem tidier, but I don't know how Clear interacts with the success path. Sibling methods are getting the same catch-only cleanup, so I follow that pattern. A test should force ExecuteReader to throw and check two things: the result is false, and Clear is called exactly once.